Two runtime glitches need fixing and pinning with flow tests. Floating "moving up" info text that spawns above the middle of the view is drawn in the lower half of the screen. Resuming time when it was never slowed can push the time scale somewhere odd instead of leaving it at 1. The message box shown without the writing effect should also be covered: text appears at once and OK closes it.

In InPlayMovungUpInfo the start position comes straight from Camera.main.WorldToScreenPoint. Screen y counts from the bottom, but GUI.Label takes y from the top, so text above centre lands below it. I'll flip y against Screen.height there. In StartStopTime, originalTimeScale starts at -1 and is only captured on the first slow-down. A startTime(true) with nothing captured probably ramps toward that -1. The simplest fix is to capture on the first ramp either way: take the current scale, or 1 if time is at 0. That also makes the doc comment say "first ramp". Resetting originalTimeScale on each stop would break the rule that later pauses keep the first value, so I won't do that.

In FlowTests I want three checks. First, on a bare host, startTime(true) followed by two frames leaves Time.timeScale at 1, and the existing slow-down to 0.95 still follows. Second, with a camera, a movingUpInfoPrefabr instance at (0, 3, 10) draws "Up" with a rect y between 0 and half the screen height. Third, MsgBox.showStatic with the writing effect off draws "BYE" within a few frames, and clicking OK leaves it not showing with the time scale at 1. That message box path may already work, and this test pins it.